The form-field writer builds /Ff flag values from raw bit shifts: read-only, required, password, do-not-spell-check, no-toggle-to-off and radio. Multiline, by contrast, already has a name. A reader has to count bits against the PDF field-flag table to check them. I'd like every field flag referred to by name, so the code reads clearly and is easy to verify. The written PDF output must stay exactly the same.

Today the text-field and checkbox path starts its flags as `(field.ReadOnly ? 1 : 0) | (field.Required ? 1 << 1 : 0)`. A password field then ORs in `1 << 13 | 1 << 22`, meaning Password (bit 14) plus DoNotSpellCheck (bit 23). The radio group writer builds `1 << 14 | 1 << 15` for NoToggleToOff and Radio, with the same read-only and required terms. Only FfMultiline has a name. The comments describing bit positions are the only guide to the other values, and they use the spec's 1-based numbering while the shifts are 0-based, which invites off-by-one mistakes. The same cleanup is being done elsewhere in the class for other magic numbers, such as margin text size and filter pixel density.

I'll give each flag a named constant. It probably belongs next to wherever FfMultiline is declared, though I still need to look at where that lives. Each constant holds the same value the shift produces now, and I'll swap them in at all three sites. I'm not adding a helper that composes flags from a field, because the radio group and text fields combine different sets. Operator precedence doesn't change anything, since the shifts already bound tighter than the ORs. A test should pin the exact /Ff integers for a read-only required password field and for a read-only required radio group, so the emitted values are proven unchanged.